When checking whether a map is linked to a real-time data source event, any failure during the search is silently treated as "not linked." That hides real errors and gives callers a wrong answer. Failures should be logged and reported to the caller instead of swallowed.

Right now IsMapLinkedOnEvent wraps HandleMapOnEventDeepSearch in a try block, and any exception turns into a plain false. So a broken data source or a fault inside the deep search looks exactly like a map that isn't linked. Callers may then go ahead with something like deleting or relinking a map on a false premise, and nothing records why. I could keep returning false and only add logging. But then callers still can't tell "not linked" from "search failed," so the wrong answer survives.

My plan is to catch the exception, write its message to realTimeDataSource.EventLogHelper as an Error entry, and rethrow with a bare throw so the original stack trace is kept. I'll update the comment to match. If realTimeDataSource is null, the logging call itself would fail inside the catch block. That case probably needs a look, since the method never guarded against it before either.

Callers that depended on getting false back now have to handle the exception. Each caller should be checked to confirm it does. A test should make the deep search throw and check two things: the same exception reaches the caller, and one error entry is logged. It should also confirm that a normal true or false result still passes through unchanged.